Nothing in the games module's container can supply Steam folder information today. Games installed through Steam need it: where Steam is installed, which library game folders exist, and how a known Steam game path maps onto any of the user's libraries, including secondary library drives.

The module's Autofac registration sets up game detection, launching, GameService and the prerequisites installer. It has nothing for Steam, so code that depends on Steam lookups cannot be resolved from the container. I am writing three small implementations in a new Dratavo.Radium.Games.Steam namespace. SteamService lists each library's steamapps\common folder and treats the first library as the install path. SteamGamePathRepository returns every library. SteamGamePathExtractor cuts a path down to the part from its steamapps segment onward. The first two wrap SteamFoldersUtility, which reads the registry and libraryfolders.vdf, instead of repeating that parsing.

I register each one as its interface with SingleInstance, the same as the neighbouring services, and add the using for the new namespace. None of them hold per-call state, so singletons are fine. Consumers that take these interfaces probably still need checking. The extractor test should pin down three things. The segment is matched without regard to case, and the original casing is kept. Both slash kinds and a trailing separator work. A path without a steamapps segment gives null.